The multiplayer map window hardcodes three teams in its loops for summing team wins, computing win rates, and activating the start and team buttons. Because the team count is really governed by maxTeam, these loops should follow it so the screen stays correct if the team count changes.

In UIMultiMap, three loops run i from 0 to 3. The first sums procLobby.alphaGame.teamWin into totalWin. The second fills teamRate, which is already allocated as new float[maxTeam], and tracks maxRate. The third enables buttonStart[i] and buttonTeam[i] and compares i with myTeam. Each loop is bound by a literal 3, while teamRate beside the second is sized by maxTeam. If maxTeam ever differs from 3, the loops either skip teams or index past the end of teamRate. I am changing each bound to maxTeam. That fits this cleanup pass, which swaps magic numbers for named limits in several files.

Edge cases: teamWin, buttonStart and buttonTeam must each have at least maxTeam entries, so their lengths still need a look. The totalWin == 0 guard stays ahead of the division. A test should set maxTeam to a value other than 3 and check that every team gets a rate and an active button, with no index errors.